Across the data-access classes, the calls to SqlData.GetData pass a bare 2 to choose what comes back. A reader cannot tell that this means "give me a data reader." The calls should state that intent by name so they are easier to read and maintain.

SelectLoadVehicles calls SqlData.GetData with the "RALDERIA" connection, the stored procedure spLoadVehicleSelectAllByLoadID, m_htbSelectParams, and the literal 2. It then casts the result to IDataReader. The 2 is an action option, and that cast only makes sense because of it. The same pattern shows up in the route definition, location, export shipping document, vehicle clear-customs and vehicle classes. SqlData probably already has an ACTION_OPTIONS enum whose RETURN_DR member stands for returning a data reader. I'll check that RETURN_DR really equals 2, so casting it with (int) keeps every call the same at runtime.

I'm not changing GetData's signature to take the enum directly. That would touch the shared helper and every other caller. Passing (int)SqlData.ACTION_OPTIONS.RETURN_DR keeps this a pure readability change, with the procedure name, parameters, command type and table name all left as they are. There is nothing new to test. The existing tests should still pass, and a check that RETURN_DR is 2 guards against the value drifting later.